The message-box health checks for messages without a ref count and with a negative ref count, in both their sync and async forms, break down when the MessageBox connection strings cannot be read. The failure escapes the check instead of becoming a failed resource. The result is that the source answer loses these health-check resources, or the whole read stops. The checks should stay in the answer and report an error status with the reason, as the other checks already do. Operators should still see every check, even when the database lookup is what failed.

In the four ref-count checks, GetMsgBoxDbConnectionStrings or GetMsgBoxDbConnectionStringsAsync is called before the try block opens. Each check then loops over the MessageBox databases and adds up CountSqlQuery or CountSqlQueryAsync for MsgBox_ViewCountofMessagesWithoutRefCount or MsgBox_ViewCountofMessagesWithNegativeRefCount. The try guards only the loop. Any exception raised while the connection strings are looked up therefore bypasses the catch that sets statusCode and the log text. That lookup probably opens the management database, so SqlClient failures are likely to come from it. The exception then climbs into the work item that builds the health-check resources.

The fix is to move the connection-string lookup, with its comment, inside the existing try in all four methods. The catch that already handles query failures then handles lookup failures too, and the method returns its resource the normal way. I considered wrapping the lookup in a separate try with its own message. I rejected that because the existing catch already turns any exception into the failed status, so a second handler would only duplicate it. Catching inside GetMsgBoxDbConnectionStrings and returning an empty list would be worse. The check would then sum zero across no databases and report Success, which hides the problem. For the async versions, the awaited call moves along with the lookup, and cancellation takes whatever path the existing catch gives it. I need to check how that catch treats OperationCanceledException so that a cancelled run is not reported as a check failure, or handled differently from before.

This matches work going on elsewhere. The base work item now reads each resource group separately and falls back to an empty result. The performance-counter item now rates throttling even when the counter read fails. The aim throughout is that the source answers with what the agent has. Before I finish, I should look for other checks in this helper that still call the connection-string lookup outside their try, such as orphaned DTA instances or spool count. The new test expects all of them to report an error.

The test to pin this down is the agent-level one. It calls Source with SqlClient opening 127.0.0.1,1433 and expects "Messages with negative ref count" and "Messages without ref count", together with the other checks, to be present with StatusCode 3. It also asserts that no LogText mentions a missing embedded resource. That second assertion shows each statement really loaded and failed only where SqlClient connects.